The barbarian-invasion window stays frozen while it is open. When a new wave appears, a wave's alive count changes, a wave booms, the buff stage starts, the invasion ends, or the castle's hp drops, the map and the "CityHp" label do not update until the window is reopened. The window's members should react to the notifications the invasion data actually sends, so that players see live waves, counts, booms and castle hp. The blacklist screen and the client's other ids must keep working as they do now.

Today the barbarian members of `MessageId` (`BARBARIAN_NPC_BUILD` through `BARBARIAN_LUMBER_IN`) hold client-private values in the 0x7E0132–0x7E0138 range. The windows compare `notification.ID` against `GetMessageId()` of these members. InvadeProxy does not raise its notifications under these ids. It uses UIProto's BREAKOUT_ ids for new waves, changed counts, the buff stage and the end, and its own NOTIFY_WAVE_BOOM and NOTIFY_CITY_HP_CHANGE for a boom and the castle's hp. The window's checks therefore never match, and nothing it displays changes.

There are two possible fixes: make InvadeProxy raise the client ids, or make the enum carry the ids the proxy already raises. Other listeners probably depend on the proxy's ids, so I am changing the enum. `BARBARIAN_NPC_BUILD`, `_INIT`, `_WIN`, `_LOST` and `_LUMBER_IN` will point at `UIProto.BREAKOUT_ENGINEMY`, `ENGLOADENEMY`, `ENGOVER`, `ENGOVERTIME` and `ENGINBUFF`. `BARBARIAN_NPC_DIE` and `BARBARIAN_BOSS_HP_CHANGE` will take 2097206 and 2097207, the values the proxy uses for a boom and for castle hp. Those two literals must stay in step with the proxy, so I will note that in the header comment and revise it, since it currently says every id here runs from 0x7E0001 up. The remaining members, such as `BARBARIAN_BUILD_TIMES_CHANGE`, keep their 0x7E values. I still need to check that nothing relied on the old values, and that the new values do not collide with another member's id.

A test should open PlayerBreakoutWnd, then feed a fresh InvadeData through two `InitBasic` calls (alive count 3, then 2) and one `InitWaveBoom`. A listener should hear BUILD, INIT and DIE in that order, carrying counts 3 and 2 and the same boom wave object. A boom with castlehp 7000 should make "CityHp" read 7000 over the max hp, and the test must restore the original hp afterwards.